When an applied update appends several records and one of them cannot be built, an Except handler that keeps the default result should skip just that record. Today the record built before it seems to be acted on a second time, so the table ends up with extra rows. Only the records that built should be written, and the command should still report that it ignored an error.

In the append command's execute loop, LRecord is declared once before the loop over FCommandInfos. Each pass assigns it from Execute_DoBuildRecord inside a try. When the build throws, the assignment never happens, so LRecord still holds the record from the previous pass. If the Except handler keeps the default result and the error is ignored, the code after the try probably sees a non-null LRecord and treats the stale record as if it belonged to the failed info. That would explain a duplicate or extra row instead of a clean skip. The fix is to set LRecord to null at the top of every pass so a failed build leaves nothing behind. I prefer this to moving the declaration into the loop, because LRecord may still be read after the try or catch within the same pass, and the exact flow there still needs a look.

A test should append two infos to the same table. The first has empty FieldNames and the second names Qty, which has no stored value, so it cannot be built. The Except handler does nothing. The test should check that the table ends with exactly one record and that the append command's ExecuteState is gaesIgnore.